The ride test that collects a Money, Fuel or Condition bonus does not reliably reach the pickup. It rides two units off its lane from 40 along and hopes to drive through the item within five seconds. The item can land in either lane, and traffic can get in the way. The water-rescue test also clicks the assistance pay button only 0.3 s after the splash, before the screen has fully appeared. Both tests should drive to wherever the bonus actually lands, and wait long enough for the assistance screen to be clickable, so they pass every time.

Today the bonus test reaches the road with the speed limit on and, for Fuel, burns fuel for 55 s. It then presses gas, waits until Along is at least 40, calls the file's private MoveLeft(2f), and polls for "Bonus - Grab" for 5 s, recording the value just before the grab. That offset is a guess meant to straddle both lanes' pickups. It does not read where the second detector actually puts the item, so whether the taxi touches it is luck. Traffic cars add more noise.

I want the test to react to the real placement instead. First I switch traffic off by setting maxCars to 0 on the TrafficManager through Host.Set. Then I drive until "Bonus - Create" is logged and brake until either the grab happens or Speed drops below 0.01. If the item was in the taxi's own lane, the grab has already fired. If not, I read the z of the City2017BonusItem, call DriveTo(20f) to go back, and press gas. Then I shift left by exactly the gap between that lane and the car, and wait up to 10 s for the grab. The grab check becomes a named Func so that the braking wait and the last wait keep updating `before` until the grab, and the assertions after it stay as they are.

The traffic tests need the same steering helper to go a measured distance, rather than holding Left and Right for fixed times. So MoveLeft moves into City2017World as a protected static. It takes the car from City2017Scenes.PlayerCar, and this file's private copy goes. Its behaviour stays the same: steer left until half the shift is made, then right until the heading is back at 90°. A shift that is negative or very small deserves a look, because the first wait would then end at once.

The water test's wait goes from 0.3 s to 2 s. The pointer now refuses objects with no size, and the assistance screen probably grows in, so clicking its pay button too early would miss. The stops tests get similar longer waits. The test should pin down that both the create and the grab are logged for the given kind. It should also pin down that the popup amount matches the change in value, whichever lane the item lands in.